In the Nex export code, a local variable called `hdrId` holds the reader option for loading an analog channel. It is 1 when the channel is read whole and 4 when it is streamed in chunks. The name suggests a recording header id, and `this.recordingHdrId` sits on the same lines, so readers easily mix the two up. Both signal-handling paths in this file have the problem. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same threshold, the same reads, the same output. The aim is only to make the code easier to read.

In both analog paths, the code asks `RecordingHdr[this.recordingHdrId].GetSize(item.Key, entity.ID)` for the channel size. If the size is under 1000000, it stores 1 in `hdrId`, otherwise 4. A value of 1 means the whole channel is read through `GetChannelData<int>`. Anything else means the code loops over `ReadNextAnalogForTheSameID<int>` and passes `hdrId` as the last argument, which the nearby comment calls "reader option 4". So the variable is a read mode and has nothing to do with a header id. Its name is misleading, especially since a real header id, `this.recordingHdrId`, is used on the same statement.

I'm renaming it to `readOption`, which matches the wording in the existing comment. An enum or named constants for 1 and 4 would be more expressive. However, the reader API takes a plain int, and I don't want to change its contract or add new types in what is meant to be a pure readability pass. A rename can't change behaviour. Other files in this same clean-up follow the same approach: `lastPair` becomes `firstPair`, `j` becomes `recordingCount`, `channelSampleRate` becomes `sourceChannel`, and `nullValue` becomes `offset`. Each of those only fixes a name that doesn't match what the variable holds.

Both places need the rename: the path that shifts bits with `AdcConversion.ShiftingBits`, and the path that maps with `AdcConversion.MapAdcIntValueToShort`. In each one, the declaration, the `== 1` check and the argument to `ReadNextAnalogForTheSameID` must all move together, or the code won't compile. The variable is local, so nothing outside these methods refers to it. I'll still search the file for any other leftover use of `hdrId` before I finish.

No new behaviour needs a test. Existing export tests should pass without changes. If any exist, they should cover a channel just below the 1000000 threshold and one at or above it, so that both the whole-read path and the chunked path run and produce the same output as before.